Restoring a selection that mixes versions from different backup dates doesn't work. Today it only restores from the first pick's snapshot, and only into a folder that already exists. Users want to restore several dates at once into a new folder, with each date kept apart so the versions don't collide.

Right now RestoreSelectionAsync requires the target to be an existing directory via PathSafety.ExistingDirectory. It calls CheckSnapshot only on picks[0].SnapshotId and writes every pick against that one snapshot. A selection that spans two dates either restores the wrong content or collides on the same path. I'll group the picks by SnapshotId. A single group behaves as it does today. With several groups, each one goes into its own subfolder named from the snapshot's local time plus the first eight characters of its id, so two snapshots in the same second stay distinct. The per-snapshot logic, full restore versus WriteRestoreNodes, moves into a helper that takes a date-folder flag.

The target may now be a new folder, but its parent must already exist. If the full path exists I validate it as before. Otherwise I validate the parent and append the last name. The test should restore two versions of a.txt into a fresh folder, check that both contents show up in separate subfolders, and check that a target under a missing parent throws DirectoryNotFoundException. The existing overwrite case still needs to raise IOException.